Under Mono on Linux, clicking a link in the About window does nothing. The homepage link fails silently, and the other link label may raise an error. The same happens across the framework's windows. Links should open in the user's browser on Unix as well as on Windows.

In UF_FormAbout, the homepage click and LinkLabel2 both pass the address straight to System.Diagnostics.Process.Start. On Windows the shell resolves an http address to the default browser. Under Mono's shell start there is no handler for an address. The homepage click wraps the call in an empty Try/Catch, so it quietly does nothing. LinkLabel2 has no guard, so its failure probably surfaces as an unhandled error.

I want one shared helper on UF_Framework. It checks Environment.OSVersion.Platform, and on Unix it starts xdg-open with the address quoted, because the query string contains ampersands. On other platforms it keeps calling Process.Start. I prefer this to patching each call site with its own platform check. The same raw calls appear in the Subscription, Feedback, MsgBox, Activation and Updates forms and in the protocol module, and all of them should switch to the helper.

The Process.Start that relaunches Application.ExecutablePath starts a program, not a link, so it stays as it is. The Try/Catch around the homepage click also stays.

A test should check that the helper builds the xdg-open call with the address quoted on Unix, and that it still calls Process.Start on Windows.